The player's direction arrow in race mode doesn't point at the next checkpoint. It aims at a meaningless spot built from mixed-up coordinates, so players can't use it to find their way. It should turn horizontally toward whichever checkpoint comes next.

In directie.Update the arrow calls LookAt on a point made from the camera's y, the negated y of nextCheck and the camera's z. That target has nothing to do with where the checkpoint is on the ground. The existing race test only asserts that the rotation changes after entering /CP1, so this bug passes. I'll aim at nextCheck's x and z and take the height from the camera's y. That keeps the arrow level rather than pitching toward the checkpoint's height. I'm choosing that over simply swapping in the checkpoint's full position. The camera height is probably close to the arrow's, but that still needs a look.

The test should pin the heading, not just detect change. I'll rotate the forward vector by arrow.rotation, require a positive z, and check x/z to three decimals. Before /CP1 the ratio should be 0.5, since CP1 is at x 10, z 20. After entering it, the ratio should be 1, for CP2 at x 20, z 20. Both values assume the arrow's position in the fixture.